The file prompt only picks files to open or save, through OpenFileDialog or SaveFileDialog. The binary loading locations editor (313) needs the user to pick a folder. The prompt should be able to offer a folder picker. When the user chooses a folder, only that folder's path and name are handed back, since a folder has no stream. When the user cancels, nothing is handed back.

Today the prompt builds either an OpenFileDialog (honouring MultiSelect) or a SaveFileDialog from the options. It applies Title, InitialDirectory and InitialFileName, then passes the chosen FileStreamInfo entries to the completion callback. There is no way to pick a directory, so I am adding a boolean option to the options class. When it is set, the prompt shows a WinForms FolderBrowserDialog before any of the file-dialog setup. Title becomes the Description and InitialDirectory the SelectedPath, with nulls turned into empty strings. The dialog sits in a using block so it is disposed.

On OK I return a single FileStreamInfo with the full path, the last path segment as the name, and a null stream. On cancel I return an empty sequence. Both cases call complete with a null error and return early, so the file-dialog branch never runs. Path.GetFileName on a drive root gives an empty name, which consumers should tolerate. A test should cover the cancel case returning an empty sequence, and the OK case returning one entry whose stream is null.